The energy building class no longer compiles, which blocks building the whole game. Its `build` field now appears to be typed more generally in the shared base class, so reading the build's `Level` and `EnergyType` and calling `GetAutoRepair` fail. Two connector-removal statements are also not valid C# statements. The class should compile again and behave as before. Damage should scale with the build's level, production should follow its energy type and level, auto-repair should be gated by the build's flag, and removing a connection should still notify the other building.

The class reads `build.Level` when applying per-second damage, and `build.EnergyType` and `build.Level` when it works out base production in the energy-received path and in `GetExtraEnergy`. `EnableAutoRepair` calls `build.GetAutoRepair()`. These members belong to `SO_Build`. The compiler rejects them, so `build` is probably declared on `PObject_Base` as a more general build type, likely `SO_Base`, since trees and rocks are described by `SO_Base` assets. Separately, the two statements that tell the connected building to drop its input connector are wrapped in an extra pair of parentheses. A parenthesized expression is not allowed as a statement, so those lines fail too.

I could narrow the field's type on `PObject_Base`, but trees and rocks need the general type, so the field has to stay as it is. Adding a typed accessor would be tidier, but it touches the base class for little gain. I'll cast to `SO_Build` at each use in this class, the same way the shared helpers already cast catalogue items to `SO_Build`. I'm choosing a hard cast over `as` on purpose. If an energy building were ever given a non-`SO_Build` asset, it should fail at the cast instead of producing a null reference further along. Energy buildings are placed from the catalogue of `SO_Build` items, so the cast should always hold, though I still need to check how `build` is assigned. For the connector lines, dropping the outer parentheses is enough. The call and its arguments stay the same.

Tests should show that the class compiles. Damage should grow with `GetDamagePerSecond` of the build's level. Base production should come from `GetProductionPerSecond` of the build's energy type and level, so `GetExtraEnergy` returns zero when received energy is below capacity. `EnableAutoRepair` should only change `AutoRepairEnabled` when the build allows auto-repair. Removing a connector should still call `RemoveInputConnectorFrom(this, true)` on the other building.